The change report and other working files are hard-wired to C:\EVRILIX, so the program only works if it is installed on drive C. It should use the EVRILIX folder at the root of whichever drive it runs from, for example on machines whose data lives on another drive.

Today the transfer form creates IzvestajOPromenama.TXT under C:\EVRILIX when BrojIzmena is still 0. After the run, if BrojIzmena is above 0, it closes PisiTekst and opens that same fixed path in Notepad. The same hard-coded C: prefix appears wherever the program writes CMD.TXT, ABC.TXT, HCPART.xml, the contract template and the other working files. An install on another drive therefore fails as soon as one of those paths is touched. I am dropping the drive letter and keeping the leading backslash, so "\EVRILIX\..." resolves against the root of the current drive. That keeps the folder layout unchanged. A configurable base path would be cleaner, but this is the smallest consistent edit, and the other modules get the identical change.

There are two edge cases. The current drive depends on the working directory at run time, so launching the program from a shortcut on another drive changes where files land. Also, Notepad gets a driveless path, and it probably resolves that against its own current drive. A test should run the transfer from a non-C drive, with at least one change, and confirm the report appears and opens from that drive's EVRILIX folder.